The packet parsers decode scaled sensor fields (sound velocity, draft, headings, pitch, roll, salinity, temperature, velocities, depths and ranges) with an explicit float cast before every division by a float literal. The casts add nothing, they make dense decoding blocks harder to scan, and they are applied inconsistently: the voltage line in the same block has none. The decoding should read uniformly and with less noise across the parsers, while every decoded value stays exactly as it is today.

Today each scaled field is read as a 16-bit value and cast to float before being divided. In this file that means `BitConverter.ToInt16` for sound velocity, draft, pitch, roll, salinity and temperature, and `ToUInt16` for the inner and outer headings. The divisors are all float literals such as `10f`, `100f` and `1f`, so C# already promotes the short or ushort to float before dividing. The explicit cast is redundant. Every 16-bit integer is exactly representable in a float, so dropping the cast cannot change a single result. The voltage line already relies on the same promotion, and the new form matches it.

I am keeping the arithmetic inline rather than wrapping it in a scaled-read helper. The existing comments sit next to each offset and explain its units, and a helper would move the scale away from those comments without making anything clearer. The one trap is the `f` suffix. The cast is safe to drop only because the divisor stays a float literal. If a divisor ever became an integer, the result would silently be truncated by integer division, which matters for every divisor except `Salinity`'s `/ 1f`. So I must not touch the literals or the offsets. The same cleanup applies to the other parsers, whether they use `BitConverter` or `ReadInt16`, and should be equally mechanical there.

A regression test should feed fixed byte buffers and pin the decoded floats. It should check a ushort heading of 35999 giving 359.99, negative pitch and roll values, the salinity passthrough, and voltage bytes 12 and 5 giving 12.5. Those values should come out identical before and after the cleanup.